The page properties pane builds its color-to-brush conversion from an inline lambda that allocates a new solid brush for every color. It should use a shared, reusable converter, so that color-to-brush conversion behaves consistently across the diagram UI instead of being hand-rolled in this pane.

Right now CreateColorToBrushConverter returns a FuncValueConverter from Belrelio.Color to IBrush that wraps c.AsXamlColor() in a new SolidColorBrush. It is a one-off lambda local to this pane, and it is the only reason this file imports Avalonia.Media. A ColorToBrushConverter type is probably already available in the project, or in the Belrelio.Drawing or Belrelio.Diagrams namespaces the file already uses. Returning an instance of it keeps the factory's object return type and its callers unchanged, and it lets me drop the Avalonia.Media import. That import needs a quick check: nothing else in the file should rely on it.

I could keep the lambda and only tidy it up. A named converter is better because other views can share it, and any null or conversion handling then lives in one place. That handling still needs a look. The old lambda would never receive a null Color boxed value, because FuncValueConverter returns UnsetValue for a value it cannot cast, so I need to confirm the shared converter handles that case sensibly. A test should bind a known Color through the pane's converter and assert that the resulting brush's color matches AsXamlColor.